On machines that use a comma decimal separator, such as German locales, saved car colours are read wrongly or fail to load, so the painted body and tuning parts don't match what the player chose. Saved colours should load identically whatever the system culture is.

TuningPart reads the saved colour string, splits it on commas into r, g and b, and calls float.Parse on each piece. That parse follows the current culture. Under a comma-decimal culture, a value like "0.5" is either misread or throws, so the colour comes out wrong. Changing the stored format isn't an option, because saves already use dot decimals and comma-separated channels, and comma is the split character anyway. The fix belongs on the reading side: parse each component with CultureInfo.InvariantCulture, which needs a System.Globalization import.

TuningController and DamageManager parse the same string the same way, so they need the same fix, and their comments should say that dot decimals are read the same in every culture. Any other place that parses this string still needs a look. A test should set the culture to de-DE, save "1,0.5,0", load a round, and assert that the body material is (1, 0.5, 0). Afterwards it should restore the original culture.